When a whiteboard page is saved or exported as a picture, the result contains only the ink and shapes. The white ground and any background picture the teacher set are missing, so the saved image does not match the screen. Also, after a board is cleared, the old background picture's name is still remembered. A cleared board should forget that picture completely.

The snapshot code builds a RenderTargetBitmap sized from w and h, rounded to whole pixels. It renders mainCanvas into it and encodes the result as JPEG. mainCanvas holds only the strokes and child elements. The white ground and the background picture sit underneath it in mainGrid, so they never reach the bitmap. JPEG has no alpha channel, so the uncovered areas probably come out as a flat colour rather than what the user sees. Rendering mainGrid fixes this because it captures every layer at once. Compositing the background image separately would mean rebuilding the layering by hand. I'll add a comment saying why mainGrid is the target.

Two things still need checking. First, that w and h match mainGrid's actual size. Second, that the grid has no margin or offset, because either would shift or crop the render. The clear routine empties the children and the strokes and nulls BackgroudImage.Source, but it leaves ViewModel.TempImageName set. Later code therefore probably still treats the old picture as current, so I'll reset it there too. The ViewModel namespace import looks unused and can go.

A test should check two things. A snapshot of a board with a background picture must contain that picture. After clearing, TempImageName must be null.